In the offer mapper, the two price locals are named priceForPrim and priceForSec. That reads as primary and secondary token. In fact each one is just TakerGets divided by TakerPays, or the reverse, whichever side leads. The names suggest a link to the primary/secondary ordering that is not there, so the price strings are easy to misread or swap by mistake. The names should say plainly which amount is divided by which. Behaviour must not change.

The mapper computes two values. The first is TakerGets.Balance divided by TakerPays.Balance, and it feeds PriceForOnePayCurrency, as in "1 pay = X get". The second is TakerPays.Balance divided by TakerGets.Balance, and it feeds PriceForOneGetCurrency. The comment points out that a zero balance on either side divides by zero. The trouble is the names priceForPrim and priceForSec. The same method also decides which side leads by isSell and sets PrimaryTokenInfo and SecondaryTokenInfo. So "Prim" looks tied to that flip, but the division never depends on isSell. A later editor could easily wire the wrong value into a label. I'm renaming them getsPerPay and paysPerGet so that each name states its own ratio. With those names, "1 Pays = getsPerPay Gets" reads as plainly correct. I considered inlining the divisions into the interpolated strings, but separate named locals keep the strings short and put the meaning where the value is defined.

This is a pure rename. The arithmetic, the ToDecimalFormat calls and the output strings stay the same. The zero-balance division also stays as it is, and it is out of scope here. Nothing outside the method refers to these locals, so nothing else needs to change. A test should pin the comment's example: paying 10 and getting 5 gives "1 pay = 0.5 get" and "1 get = 2 pay", assuming ToDecimalFormat keeps those digits. That confirms neither string changed. The same cleanup is happening elsewhere in the app, with vague locals renamed in the confirm, event-details, trustline and offer pages.